In UITopMenu, every dialog that gets created on demand resets its scale by building a fresh unit vector by hand. This happens for the five-star rating dialog, the upgrade tips dialog, the notify dialog and the achievement toast. The spacing of those literals also varies between call sites. It works, but it is noisy and reads inconsistently. I'd like these spots to use Unity's built-in unit-scale constant. The goal is a uniform, more readable form with no change in how the dialogs look or behave.

UITopMenu has several places that lazily create a dialog. Each one calls Instantiate on a Resources.Load prefab and parents the result under UIRoot.list[0]. It then sets transform.localScale to a newly built vector of ones. Two call sites write it as new Vector3(1,1,1) and two as new Vector3(1, 1, 1). The four are the five-star dialog, the upgrade tips dialog, the UIDialog notify path and the ToastAchievementDialog object. Resetting the scale matters because NGUI-style reparenting can leave odd scales. That reset has to stay. The trouble is only that the expression is verbose and inconsistent.

Vector3.one is the built-in constant for exactly this value. It is a static property that returns a new struct each time, so a caller cannot mutate shared state through it. Swapping it in is therefore behaviour-identical. I'm keeping this as a line-for-line replacement on purpose. I could instead pull the instantiate, parent and scale sequence into a shared helper, since all four sites repeat it. That would be a bigger refactor, and I'd rather not tie it to a readability cleanup. The sites also differ slightly: some call GameObject.Instantiate and some call the bare Instantiate, and the toast object is stored in a field instead of a local. Merging them belongs in a separate, deliberate change.

No edge cases change, because the value assigned is the same. Similar literals elsewhere in the project are probably worth a look so the style stays consistent, but each one is independent. No new test is really needed. A quick manual check is enough: open each of the four dialogs and confirm it still appears at normal size under the UI root.